Redeeming points through "Khuyến Mãi → Đổi điểm" records a return voucher for the walk-in customer but never deducts the points from the VIP card and leaves no entry in the card's transaction log. A card can therefore be redeemed again and again for the same points. This redemption should lower the card balance and log the exchange, the same way a redemption at the POS does.

Right now the handler builds an insert into S04T_PhieuTraHangKH_INFO with the same ID in ID1 and ID2, customer 'KhachLe', and soTien as both TienHang and TongTien. It runs that insert alone through Db.ExecNonQuery. The comment after it even says the form never changes the points, so re-reading the card shows the old balance. The POS redemption already has a routine that lowers the card and writes the log, BanHang.BanLeV2.BanLeV2DoiDiem.GhiDoiDiem. I would rather call it than write my own UPDATE on S07T_TheVip, because then both screens apply the same rules, including refusing a redemption larger than the balance. I'll pass it strId1Id2 for both IDs, "DoiDiem", the selected card, txtDiemQuyDoi.NumValue, soTien and DateTime.Now.

The call and the voucher insert should run together in one Db.ExecTran. That way a refused or failed deduction leaves no voucher behind, and a failed insert leaves the points untouched. What happens to the success message when GhiDoiDiem refuses still needs a look. The test should redeem 50 of 500 points and check that the card drops to 450, that there is one DoiDiem log row with -50 points and the matching TongTien, and that there is exactly one voucher. A second attempt at 500 should change none of that.